Tables built in code and saved before they are ever laid out report the wrong column count. Table shading with no theme colour can also gain a stray themeFill value. Counts should match the cells, and themeFill should appear only when a theme colour is actually set.

The column-count getter calls RecalculateGridIndexes and then returns Grid.Columns.Count. The grid's column collection is probably filled only by measuring or by EnsureProperTableGridColumnsCount. So for an unmeasured table the getter can return a stale or zero count, even though the grid indexes have just been recalculated. I will have it return gridColumnsCount, which I expect RecalculateGridIndexes to keep current. That still needs a check, including how it handles cells with ColumnSpan.

ThemeBackgroundProperty currently defaults to null. The DOCX writers are moving to compare ThemeBackground against ThemeColorsEnum.none, so a null value would pass that test and write an empty themeFill. I could null-check at every writer, but setting the default to ThemeColorsEnum.none on TableProperties, and likewise on ParagraphProperties, keeps each check to a single comparison.

Tests should cover three things. The column count of an unmeasured table with spanned cells should be correct. An exported table or paragraph without a theme colour should have no themeFill. An explicit theme background should still be written.